Exporting a report to HTML may leave out a grid's rows. In the report that the new-report command creates, the list of Sales should come out as an HTML table whose header row carries the column titles, such as "customer". Nothing checks this today, so the output could silently lose the grid.

The existing tests in this class cover other parts of the HTML export, such as the open-tag check that ends with Assert.Empty(open). None of them says that a grid's rows reach the output. The comment I want to keep with the test explains that the row walk starts at GridRowPtr's main header. If that start point were wrong, the header titles would be missing even though the page still converts. I build the document the way the editing tests do, through ReportEditingTests.Designer, so the grid is the one the new-report command makes and not a hand-built one. I then run tryConvertReportToHtml with current data.

The test should require that the result is Ok, through asOk. It should also look for the exact shape: a tr holding a td holding a p holding a span whose text is "customer". I match with a regex and allow any attributes, and whitespace between the tr, td and p tags, because styling attributes probably vary. Matching the nesting keeps the text from being found somewhere else on the page. No production code changes.